In the tickets screen I can look up today's ticket by its number and charge it, but nothing else. When a customer's ticket should become an order (a pedido) or another kind of sale document, someone has to retype every product by hand, which is slow and error-prone. I want a convert action on a found ticket. It should ask which type to convert to, then open that document already filled with the ticket's products, quantities and prices. Choosing Pedido should open a new order tab. The whole flow needs a test that goes through the real main window.

Today frmTickets shows a ticket found by consecutivo and only enables btnCobrar, and only for CREADO or PARCIAL tickets. frmPrincipal already opens each order in its own tabPagePedidos_n tab through a private abrirPestaniaPedidos, which passes null products and a null type to abrirFormulario for frmRemision. The plumbing that prefills a frmRemision with products and a CatalogoTipoRemision already exists through abrirFormulario. What is missing is a path from a ticket to it. IOpenerConversion and IOpenerPrincipal are empty contracts, so that is the natural place to put it.

In frmTickets I'll add a Convertir button that is enabled whenever a ticket is loaded and disabled in the constructor. Its handler asks frmConvertir for a type and returns quietly if that gives back null. Otherwise it maps each ticket product to a ProductoVenta: the ticket price goes into both precioVenta and precioVentaBase, and total goes into importe. It then hands the list to the opener through IOpenerConversion.convertir. I'm keeping frmTickets talking to an interface, not to frmPrincipal directly, because that matches how the existing opener contracts are meant to work. In frmPrincipal, convertir routes by type. Type 4 opens frmTraspaso, the two transfer types open frmOrden, and anything else goes to abrirPestaniaPedidos. That method becomes public with optional product and type parameters, so the existing no-argument callers keep working.

For the test file, the first test currently inlines the SQL that seeds a ticket with a random consecutivo and today's yyMMdd identificador. The new test needs the same seed, so I'm pulling that into a ticket() helper that returns the consecutivo. The first test keeps setting sucursalActual itself and then calls the helper. The new test doesn't set the branch directly. It probably gets it from the login.

The new test has to drive the real frmPrincipal, because the tab that gets opened is the behaviour under test. So it creates a unique user through UsuarioModelo and grants MNU_VENT and MNU_VENT_PEDIDO in permisousuario, which I expect is what lets the ticket and order screens load. Login and frmConvertir are modal and block the calling thread. A WinForms Timer firing every 200 ms handles them from inside the modal loop. It fills and accepts frmLogin, clicks btnPedidos on frmConvertir, and closes any other modal dialog. After resetting UsuarioLoginCache.logged, the test shows the window and pumps DoEvents until logged is true, or for up to 30 seconds. The timer is stopped in a finally block so it can't leak into other tests.

Once logged in, the test takes the frmTickets hosted in tabPageTickets, calls buscarProducto with the seeded consecutivo, and invokes btnConvertir_Click by reflection, since it is private. It assumes the order lands in tabPagePedidos_1. That holds for a fresh frmPrincipal, but only if nothing earlier in startup opens an order tab, which I should confirm.

The assertions pin down three things: a frmRemision is hosted in that tab, its dgvProductos has exactly one row, and that row shows ANDAMIO with quantity 3.0. Those values have to match the product line the seeding SQL puts on the ticket, so I'll check the insert against them. The quantity comparison is against a boxed double, so it also fixes the cell's value type. If cantidad turns out to be a decimal, that assertion needs adjusting. Cancelling frmConvertir and the transfer branches remain uncovered here.